The NC column base has its stage vertices set up but gives no answer at an arbitrary axial force. There is no way to ask for its allowable moment at a given N and load case, and no stage or shear capacity to check Q against. So the NC base cannot be verified the way the other bases are. It should return the allowable moment in kN·m for any N within its range, and zero outside that range. It should also return the stage and two shear capacities, friction and anchor-bolt shear, so callers can report OK-F or OK-A and whether the bolts are in compression or tension.

Today initNCCalc fills the vertex arrays m_ncN0 to m_ncN12, indexed by load case. It also fills parallel …Q copies, the row depths m_ncL1 to m_ncL5 and the bolt yield force m_ncT. How many vertices and rows apply depends on nBaseNumber: 4, 8 or 12 bolts, with 2, 2, 2, 2 bolts per row for eight and 3, 2, 2, 2, 3 for twelve. What is missing is anything that turns those vertices into a moment at a given N. As far as I can tell nothing reads the …Q vertices at all. First I will gather the per-case vertices, row depths and row bolt counts into arrays in one place, returning false for any other bolt count. That way the moment routine and the shear routine share a single lookup.

The stage scan copies calcPillarStressMomentQValue. It takes the first k where N > N(k), scanning down from N1. It returns 0 when N lies above N0 or at or below the last vertex, and both callers treat that 0 as "out of range, give zero". So N exactly at N0 falls in stage 1 with the block at full depth, and the moment there is zero.

For the moment, I could interpolate linearly between vertex moments. But the stages are curved under the 2/3-power bearing law, so interpolation would be wrong between vertices. I will rebuild the rigid-plastic sequence the vertices imply instead. On odd steps the bearing block shrinks to the next row, and C = N plus the tension of the rows already yielded, so x comes from the inverse bearing law. On even steps the block is held at that row and the row takes the remainder, capped at n·T. Bearing follows the 2/3-power law, limited by F30·D·x, up to the zero vertex, and the linear x/D law from there on. The stage that contains N = 0 is split at that vertex. That is why stages past nBaseNumber/2 + 1 use the linear law and step one index back. I take moments about the base centre, with the block resultant at x/2 and row levers L − D/2. These are assumptions, and the doc comment has to say so.

Shear is the other half. Using the …Q vertices for the stage keeps the 2/3-power bearing while the force is positive. A compression-side row then counts as pulled as soon as the block passes it, which probably matches how frmMain reads the flag values 4, 6 and 8 as compression or tension; I still need to check that. Bolt tensions are taken as n·T for yielded rows. The yielding row gets the step from the previous vertex. All of this is scaled by |M/Ma| and blended towards a pure-tension share max(0, −N)/bolts when M = 0. If Ma is zero the ratio is taken as 1. Friction is 0.4 × (N + ΣT), floored at zero. Bolt shear is T/√3 per bolt, reduced by √(1 − (t/T)²). Neither coefficient exists anywhere in the code, so both are flagged as assumptions.

Edge cases are the N0 boundary, the last vertex, and the zero vertex. At the zero vertex the moment is deliberately discontinuous, because the bearing law changes there. Unsupported bolt counts must return zero and flag 0 rather than fault.

Tests set up a short-term four-bolt base with D 600 and Ty 180 and pin the following:
- The moment is zero at and above N0 (6336) and at and below the last vertex.
- The moment equals N1·(D − L1)/2 at N1, and the yielded row adds 2·180·200 at N2.
- The values on either side of zero differ: 174.6 versus 191.5.
- For 4, 8 and 12 bolts, the moment is continuous across every vertex except the zero vertex, and the flag steps from k to k + 1 there.
- The friction and bolt-shear figures come out as expected with full moment, with no moment, and under pure pull.